The GALRERIO.Cad test suite still carries a few UI and integration tests that tie it to particular external and UI behaviour. One of them, the Step-file export test, clicks ribbon and form buttons and writes files to the temp folder. These tests should be dropped so the suite stays focused, quick and reliable.

ExportToStepFileWritesToTheChosenFileAndOffersItsFolder opens the model through Open, clicks the "Export to Step File" ribbon button and pumps messages with Application.DoEvents. It then clicks a form button found by the literal caption "Eport whole structure" and uses an Answerer to fake the file choice, with a temp path under Path.GetTempPath(). The only thing it checks is that the captured dialog captions equal "Exported to: " plus the file name. That makes it depend on exact button text, including the typo, and on dialog interception. It writes a real file and never deletes it.

I plan to delete the whole method rather than fix it. The same pass drops similar fragile tests in other files: the themed dock panel test, the OCAF browser test, the nest spacing test, the made-machine cut test and the edge-to-wire test. After that, Open, StraightTube, FindButton, Answerer and the using directives such as System.IO may have no callers left in this file. I still need to check that, then build to confirm the remaining tests compile.